A due date sent by the API as midnight UTC, like "2024-05-10T00:00:00Z", shows as the previous day on machines west of UTC. The day formatter should show the calendar day the API sent, whatever the local time zone, as its doc comment already promises.

`Jour` parses with `DateTimeStyles.None` and then formats as yyyy-MM-dd. With `None`, a string carrying a "Z" designator is converted to local time. Midnight UTC therefore becomes the previous evening on any machine behind UTC, and the formatted day slips back by one. That contradicts the summary, which says the day is taken as is, without any time zone conversion.

I will switch to `DateTimeStyles.RoundtripKind`. It keeps a "Z" value as UTC, so the date part stays the API's day. I prefer it to `AdjustToUniversal` because it does the least: it adds no adjustment of its own. Strings without an offset, such as "2024-05-10", still parse as Unspecified and give the same day as before. A string with an explicit non-zero offset is probably still converted to local time. That case does not match the API's midnight-UTC format, so I leave it. The empty-input branch and the fallback that returns unparseable input unchanged stay as they are.

A test should check that "2024-05-10T00:00:00Z" gives "2024-05-10" under a negative-offset time zone. It should also cover a plain date, null or whitespace giving "", and unparseable text being returned unchanged.